In the boss setup, the local helper that builds a `Boss_clip` names its first parameter `weapon`. It only sets the `on` field, which may name any child of the boss, not just a weapon. The name misleads readers and should describe what the argument is.

The local function `On` inside the boss setup takes a string, a call name, an optional argument and a length. It returns a `Boss_clip` whose `on` field is that string. The first parameter is called `weapon`. Going by the tree comment, the clips target things like the shield shooter and the blade storm, but `on` probably just names which child object receives the call. Nothing in the helper checks or limits it to weapons. Calling it `weapon` implies a restriction that does not exist and will confuse anyone adding clips aimed at other children.

I'm only renaming the parameter to `child` and leaving its use in the initializer otherwise the same. The name is local to this function, so callers are unaffected unless some call site uses a named argument `weapon:`. I still need to search the `On(...)` calls for that. Behaviour does not change, so no new test is needed beyond the existing boss tree still building.